The StepPanel control breaks when its step list is set more than once. Going from two steps back to three leaves the third step hidden and the layout wrong. A second two-step assignment also removes another grid column. Each assignment should produce the right layout no matter what came before.

Today, when only two steps are given, the setter collapses SpStep3 and Path3 and calls GridStep.ColumnDefinitions.RemoveAt(2), so the two star columns share the width. The three-step branch only sets LbStep3.Content. It never makes those elements visible again and never restores the column. A repeated two-step assignment runs RemoveAt(2) again, which removes whatever column now sits at index 2, or throws if there is none. Step changes that arrive at runtime, such as from data binding, therefore leave the panel broken.

I keep the removed ColumnDefinition in a field, _removedColumn, and remove a column only when that field is null. In the three-step branch I make SpStep3 and Path3 visible again and insert the saved column back at index 2. Reusing the same instance keeps its original width without recreating it. ResizePath still runs afterwards. A test should go 3→2→3 and 2→2 and check the column count and visibility each time.